Exporting a custom report to CSV ignores how each item in that report is set up. Every item comes out over a fixed last-30-days window under its stock title, even when the user gave it its own date range such as "Yesterday" and its own name. The export should match what the viewer shows: each item's own range and name. Daily bandwidth reports also need coverage showing they list the days in the log.

Today the export handler builds the settings for a custom report by hand. It walks customReport.reportItems by order and gives each item StartDate as today minus 30 days and StopDate as today. It copies sortBy, groupBy, rowCount and spiderFilter from the item, but nothing about the item's date range or name. Later, reportName always comes from the resource title of the report item. So an item the user saved as "Pages of yesterday" with range Yesterday is exported under its stock name, with a month of data. I could add more fields to that loop, but then it would keep drifting from the viewer. The better fix is to call ReportSettings.GetReportSettings(customReport, new ReportSettings(), user, site), which probably already resolves per-item ranges and overrides for on-screen rendering. reportName should then prefer NameOverride when it has a value and fall back to the resource title otherwise. I still need to confirm that GetReportSettings keeps the items' order and carries over the sort, group, row count and spider filter that the old loop set.

The tests should pin down the whole user path. First, post back to frmCustomReport to add a report named "Past". Then save an item with Top_Pages, the name "Pages of yesterday" and the range Yesterday, open it in the viewer, and follow the CSV export link. The CSV should start with the quoted custom name and should not contain /about.htm, which presumably exists only in today's log data. A second test should check that Bandwidth_Trend and ACT_Daily_Bandwidth each list today's date with a count of 2.